The item lookup that fills the equipment, passivity, passivity-category, enchant-effect and enchant-material fields re-reads and re-parses the item ID text box for every Item element it checks. That is wasted work on large item files, and it means the comparison depends on the box's current text rather than the ID the lookup started with. The lookup should compare against one parsed ID and copy attribute values without pointless conversions. The behaviour the user sees should not change.

Inside the foreach over items.Descendants("Item"), the condition calls int.Parse(ItemIDBox.Text) once per element. That means a parse for every item in the file. It also means that if the box's text changes while the iterator is suspended at its yield return, later comparisons use a different value, and a bad value could throw partway through the walk. An integer named itemId is probably already in scope in this method, so I compare the casted id attribute against that. I should confirm where itemId is set and that it holds the same parsed value. I prefer this over keeping the inline parse or adding a TryParse inside the loop, because the ID only needs to be fixed once, before the loop.

While I am in this code, the five assignments call .Value.ToString(), but XAttribute.Value is already a string, so the ToString calls only add noise. I drop them and keep the existing null checks, so a missing attribute still gives an empty field. The reset of the five text boxes before the loop, and the yield return on a match, stay as they are. A test should load a small XML file with a matching item that has some link attributes missing. It should check that the present ones fill their boxes and the missing ones come out empty, and that a non-matching ID leaves all five empty.